When tests run on different threads, the step helper `quando` stops acting on forms after the first test. Its timer only ticks on the thread that created it. Each test's thread should get working step handling, so later tests do not hang waiting on forms.

Today `quando` queues a form name and an action in `fila`. It creates the module's `relogio` Timer only when it is Nothing, with an interval of 100 and started. A WinForms Timer ticks through the message loop of the thread that created it. If tests run on separate threads, the first test's thread owns the timer, and later tests enqueue work that nothing processes. Their forms then never get the action applied.

I'll remember the managed thread id of the thread that made the timer. I'll recreate and start a new timer whenever `quando` is called from a different thread. That follows the pattern the Tela module uses for its own `relogio`. One side effect: an old timer on a finished thread is simply replaced, not stopped or disposed. That probably needs a look. The shared `fila` is also not cleared between tests, so leftover steps could leak into the next test, and that needs checking too. A test should call `quando` from two different threads in turn and confirm the action runs on the second.